When a client whose server settings are refused (for example, a wrong password) runs the server tag combination list synchronization, the run fails with an exception and reports an error status, even though the server simply gave no list. A refused or empty answer should end the run quietly, with no error reported and nothing written locally.

Right now the synchronization asks `_serverTagCombinationListService.GetTagCombinationListFromServerAsync` for the list and then compares `clientServerCombinationList.CacheTimestamp` with `serverTagCombinationList.ETag` without checking the result first. When the server refuses the client, that call probably returns null. Reading `ETag` on null then throws, so `SynchronizeAsync` raises an exception and `ErrorOccured` is published. The existing test pins down exactly that: it expects the throw and a non-null exception on the error status.

I'd rather treat "no list" the same way as "ETag unchanged": return early, before the cancellation check and the write. The alternative is to keep the throw and make the service raise a clearer error. But a refused client has nothing to sync, and reporting an error on every run for it seems wrong. I'll fold the null check into the existing early-return condition and update its comment, which currently only mentions the ETag case.

The test for the refused client needs to change. It should await `SynchronizeAsync` without expecting an exception and collect the published status types through a subscription. It should assert that `ErrorOccured` is not among them. It should also keep asserting that `GetTagCombinationListAsync(1, None)` still returns null, so nothing was saved.